The internal packet-manager class is spelled XbeePacketManager. That casing doesn't match the XBee spelling used by its interface, IXBeeProtocolHandler, and by types like XBeeDeviceAddress. Rename it to XBeePacketManager so the naming stays consistent and is easier to search and read.

The packet manager implements IXBeeProtocolHandler and handles XBee frames. Nearby types such as XBeeDeviceAddress and ReceivedXBeeNodeDataEventArgs all write "XBee" with a capital B, but this class is spelled XbeePacketManager. The mismatch is only cosmetic, yet it makes the name look like a different concept. It also trips up anyone who searches by the expected spelling. I'm renaming the class, its constructor and the summary text to XBeePacketManager.

SharedXbeePort also uses the lowercase-b spelling. I'm leaving it alone because it is the owning type and has a TypeId string, "SharedXbeePort", which other code probably depends on. Since the class is internal, the callers to fix should stay inside the assembly. In SharedXbeePort that means the m_PacketManager field type, the return type of SetupPacketManager and the construction inside it. I'll still search the project for any other reference, including reflection or string uses. Nothing about behaviour changes, so the test is simply that the project builds and the existing packet tests still pass.